When a period has no goal amount set, the sales projection report does not fill in its percentage fields for advance and projection. Any other error in that calculation also vanishes without a trace. A zero goal should show 0%, and real failures should be reported to the user.

The routine fills the projection text boxes and then divides avance_metas and proyeccion_mes by metas to get the two percentages. When metas is zero, that division either throws (probably a divide-by-zero if the values are decimal) or gives a value that Convert.ToInt32 cannot convert. Either way the exception lands in an empty catch (Exception). The earlier text boxes are already filled, so txtAvancePorcentaje and txtProyeccionPorcentaje are simply left without a value, and nobody learns why.

I'll check metas != 0 inline in both expressions and fall back to 0, so the boxes show "0%" and "0.00%". I prefer this to skipping the percentages or showing a dash because it keeps the format consistent. I'll also name the exception and pass ex.Message to MensajesBox.MensajeError, prefixed with " Error en la aplicación: ", so other failures become visible. A test should set metas to zero and expect 0% with no error message. It should also check that a normal goal still gives the same rounded percentages as before.